Creating a permission for the logged-in account and applying B2B permissions to a tree are not reliable enough. Asking for the same permission key a second time should return the record that already exists rather than making a new one, and should not change its stored value. Filtering a tree should drop every node whose right the operator lacks, including repeated or adjacent ones, so that no hidden item slips through.

Uzytkownik.UtworzUprawnienie creates a missing permission for Uzytkownik.Zalogowany inside the unit of work. The tests only cover that first creation, not a later call with the same key. A second call for "Funkcje.Nowa", this time with value 5 and an empty description, has to find the committed record and return that same instance. PobierzWartoscUprawnienia must still give 2 afterwards, so the lookup must not overwrite the value. Checking with Assert.Same makes sure no duplicate row appears. For UprawnieniaManager.ZastosujUprawnienia_B2B, I suspect the loop removes nodes from the collection while walking it forward by index. That kind of loop skips the node that moves into the freed slot, so two denied nodes in a row could leave one behind. I still need to read the method to be sure. Iterating over a snapshot or walking backwards avoids the skip without changing which rights are checked.

The test builds a tree with "Raporty.A", "Funkcje.Menu.Uzytkownik" and "Raporty.A" again, each Tag holding the right name. In this setup the operator lacks only the "Raporty.A" right. The second "Raporty.A" sits right after a node that is kept, which is not the case a forward index loop gets wrong. After filtering, only "Funkcje.Menu.Uzytkownik" should remain, and I compare by node text. I also need to confirm the method accepts this tree and node type as built.